The ICP alignment only works when the clouds sit around the origin. Once they are moved away from it, the rotation it estimates is wrong and the moved cloud never settles back onto the model. Separately, applying the last step's transform to another cloud with `Res` depends on a stored rotation and translation that are probably never set, so it cannot be relied on. Both should work for clouds anywhere in space, and tests should cover them, along with nearest-point lookup and rotation recovery, so these regressions are caught.

Right now `FindH` builds the cross-covariance H by summing `KDclosest[k, i] * d_cloud[k*sample+offset, j]` on raw coordinates. Its own summary says it uses raw coordinates rather than the centred copies. The Kabsch/SVD rotation estimate is only correct when both point sets are taken about their centroids. With raw coordinates the centroids' outer product leaks into H and distorts R. The existing end-to-end test builds its cloud with `Cloud(500, 0)`, and the 0 is probably an offset that keeps the cloud near the origin, so the error never shows. The fix is to sum `(KDclosest[k, i] - m_centroid[i]) * d_cloud_cen[...]`. The class already keeps a centred copy of the data cloud and the model centroid, so I can use them rather than recentring inside the loop.

`Res` reads `svd0.R` and `t0`. Its comment says they must be set before it is called, but I can't find anything that assigns them, so it probably fails or uses stale values. The last `Run` already leaves its rotation in `svd` and its translation in `translation`. I'll have `Res` read those and delete the `svd0` and `t0` fields, which also makes the comment simpler: it applies the last Run's rotation and translation to a new array and leaves `clo` unchanged. I need to check that nothing else in the project refers to `svd0` or `t0`.

For tests, I'll move the existing end-to-end test to `Cloud(500, 5)` so it runs on an off-origin cloud. That case is exactly the one the centring fix is about. A `Res` test should run ICP on a shifted copy a couple of times, snapshot `d_cloud`, run once more, then check that `Res(before)` matches the new `d_cloud` to 1e-9. That ties `Res` to the last run's move and not an earlier one. One thing still needs a look: this only holds if `Run` updates `d_cloud` with the same `svd.R` and `translation` that it leaves behind.

I also want two smaller unit tests. One checks that `KDtree.NaiveClosest` returns exactly each stored point when asked for it. The other checks that `Svd` recovers a known rotation, a turn about x followed by one about z, from an H built in the same `H[j, i]` layout that `FindH` uses. That pins down the index convention so the rotation doesn't come out transposed. It uses `Cloud(100, 0)` with no translation involved, and a 1e-6 tolerance.